The registration of the road card, cost list and approval costs forms is cluttered with casts that do nothing. The form type argument wraps an already-typed combination of EFormType flags in another EFormType cast, and the icon argument casts the Calendar16 resource to Image. These casts add noise, attract analyzer warnings about redundant casts and make the registration calls harder to read. I want these calls to read cleanly, with no change in which forms get registered or how they behave.

Each of the three form registrations passes (EFormType)(EFormType.Regular | EFormType.RoadCardForm) as the form type and (Image)ResData.Properties.Resources.Calendar16 as the icon. In C#, OR-ing two members of the same enum already yields that enum type, so the outer cast to EFormType adds nothing. The generated resource accessor Calendar16 most likely already returns a Bitmap or an Image. Either one converts implicitly to an Image parameter, so the (Image) cast is also redundant. Both kinds look like leftovers, not intent, and IDE analyzers flag them as unnecessary casts.

I'm only dropping the casts. I'm leaving the (ushort)EObjectId casts alone, because those convert an enum to an integer parameter and are required. Before removing the Image cast, I need to confirm that Calendar16 really is typed as Bitmap or Image. If it were an Icon or object, the cast would matter or fail to compile. I also need to check that the constructor being called has no overload that accepts a different image or flag type, since the argument types decide which overload the compiler picks. If an overload taking a Bitmap existed, removing the Image cast could quietly switch to it. The same cleanup is probably worth applying wherever else the pattern appears in other registration files, so they stay consistent.

The behavior has to stay exactly the same. All three forms should keep the same object ids, names, Regular | RoadCardForm flags, grant type, localized strings, dialog type, icon and permissions, including UserPermission.Accountant on the approval costs form. A test should build the registrations and assert that each form's type flags and icon match what they were before. A clean compile with no new overload-resolution warnings is the main signal.